The UI pages have collected small bits of dead code and vague local names that make them harder to read. InstancesPage creates a UiReporter in the launch handler that nothing ever uses. The mod toggle stores the Enabled flag in a throwaway local. The modpack import result is called "key" even though it is an instance id. I want these tidied so each name says what it holds and unused locals are gone. Behaviour must not change: same toasts, same config writes, same toggle logic.

In the launch handler of InstancesPage, a `UiReporter` is created as `reporter`, but nothing in the handler uses it. The background work gets its own reporter from `ProgressDialog.Run`, so this object is just noise, and removing it changes nothing. The mod toggle copies `mod.Enabled` into `was` and then branches on it straight away. The comment around it already explains that the stored `Enabled` flag, not the checkbox state, drives the action. Reading `mod.Enabled` directly in the conditional says that more plainly. Since `result.Enabled` drives the toast text, the old value isn't needed anywhere else.

The modpack import stores what `InstallModpackAsync` returns in `key`. That value is then shown in the toast as the instance and written to `Config.LastVersion`, so it is really an instance id. I'm renaming it to `instanceId` and updating the nearby comment to say "id" instead of "key". The empty/null check stays the same. The same cleanup applies to the sibling pages:
- DownloadPage's `installed` becomes `installedId`.
- ResourcePage's `installed2` becomes `installedFiles`, and its unused `report` reporter goes.
- A few fully qualified `System.Windows` names are shortened where the using directives already cover them.
- LauncherFacade's `maxHigher` reads better as `maxJavaMajor`.

I'm not restructuring anything. For example, I'm not folding the import success path into a helper, because the goal is readability with zero behaviour risk. No test should need to change. If there are UI tests, they should still show the toggle flipping the stored state and the import toast and LastVersion using the returned id. The main thing to confirm is that the project builds with no leftover references to the old names.